Controls in the common library need a shared client-side script for control callbacks. It has to be served as an ASP.NET web resource just like util.js and abmovemgr.js. Today there is no way to register it, so any page that depends on it fails to load the script.

Right now this file declares assembly-level WebResource attributes for the common scripts: abmovemgr.js, util.js and the jQuery file. It also covers the file uploader CSS and the condition editor images. The registration helper builds its script URLs from these resource names. The helper selects scripts through the EResourceScript bit mask with JQuery, MoveManager, Util and Debug. I am adding a ControlCallback bit and a branch that registers "CysaRix.SharePoint.Common.Controls.Common.Scripts.controlcallback.js". That branch only works if the assembly also declares a WebResource under exactly that name. Otherwise requests for the resource URL will fail.

I am putting the attribute next to util.js and using the same naming pattern and "text/javascript" type, rather than loading the script another way. That keeps it in the existing bit-mask path. The project file still has to embed controlcallback.js under that same manifest name, and I need to check that. A test should request the page with the ControlCallback bit set and confirm the script URL is emitted and resolves.